When a firmware upload fails partway, the progress window can stay open for good. An upload might abort because the device stops responding, the transfer throws, or the package is rejected. The window only closes once the transferred package count reaches the total, so after a failure it is left hanging with a stale percentage and its polling thread never ends. A second problem comes from the temp update folder. When that folder can't be cleared, leftover files from an earlier package can be read as this package's UpdateInfo.xml. The progress window should always close when the upload ends, whatever the outcome, and a package should never be validated against stale extracted files.

Right now the upload handler starts Thread_ShowMsgWinProcess on its own STA thread to show the progress window. That thread loops over FileTransfer.Init.PackageTotal and PackageNow. While PackageTotal is 0 it sleeps 500 ms. Otherwise it updates ProScale and sleeps 1 s. It closes the window and returns only when the two counters are equal and PackageTotal is non-zero. The upload itself runs in a try/finally, and the finally block re-enables the config window through Dispatcher.Invoke. Nothing tells the progress thread that the upload is over. On any failure path the counters never meet, so the window and its thread live forever.

The simplest fix is an instance flag, uploadEnded, marked volatile because one thread writes it and another reads it with no lock. I reset it to false right before starting the progress thread and set it to true at the top of the finally block, so it fires on success, on exception and on early return. The loop's exit condition becomes the existing counter check OR'd with the flag. I could also close processbar from the finally block through its own dispatcher. That would mean reaching into a window owned by another thread, and it would leave the polling loop running anyway. Letting the loop see the flag keeps the close on the thread that owns the window. A CancellationToken is another option, but it adds plumbing for what is really a single boolean. The close can lag the end of the upload by up to the 1 s sleep, which is fine. The reset has to happen before the thread starts. If it happened after, a previous upload's true value could close the new window at once.

For the temp folder, DeleteDir apparently doesn't report failure; it probably swallows errors, which still needs a look. After calling it I check Directory.Exists on the Update path, and if the folder is still there I throw a bilingual message through MLanguage.Switch. That way extraction never mixes with old files. The throw happens inside UpdateZipCheck, so the caller's existing error handling presumably shows it. That is worth confirming.

Tests should cover three cases. A transfer that throws partway must close the progress window. A normal transfer must still close it when the counters match. Back-to-back uploads must not close the second window early. A locked file in the Update folder should produce the "Old update files could not be removed" error instead of reading stale XML.